The statistics report counts deposits and withdrawals as if they were trading results, which inflates or deflates net profit and commission. Balance operations should still move the balance but leave net profit and commission untouched, so the report reflects trading performance only.

Right now, for every row, StatisticReport computes net as profit plus commission, works out the side with PositionSide, and adds net to NetProfit and commission to Commission without any condition. A balance operation arrives as a row of type AccountPerformanceRowsType.Total, and its amount sits in profit. So a deposit counts as winnings and a withdrawal as a loss. That fits the class summary, which says every row adds its result and commission to net profit, but it is wrong for a balance operation.

I'll skip both additions when the row type is Total, and I'll correct the summary sentence to match. The trade counting below is already gated on isClosed with type Closed, so it doesn't change. The balance and drawdown logic further down should still see the amount, so I'm leaving it alone. That part probably needs a look to confirm it handles Total rows correctly. A test should feed a deposit row followed by a closed trade and check that NetProfit and Commission reflect only the trade.